The scene setup code in the partial Scenes class reads non-public serialized fields through repeated inline reflection, and one file keeps its own private helper for this. I want one shared way to read such fields across all the scene setup, so the code reads consistently and each bank or panel setup is shorter.

Right now the bank setup reads MainMenu's arrayInventaryPlayer with a long inline typeof(MainMenu).GetField call using Instance and NonPublic binding flags, then casts the result. Another part of Scenes has its own private TimerGet helper that does the same read with Public flags added. Scenes already has a Set helper for writing fields, so a matching Get<T>(target, field) in the shared part of the class is the natural counterpart. Because Scenes is a partial class, a Get there is visible to every part, and TimerGet can go. I'll use the target's runtime type and include both Public and NonPublic flags so one helper covers every call site.

The test base probably also has a method named Get. If so, I'll rename the test-side accessor to Field and update the alliance and boot tests to match. The behaviour here stays the same: when the menu has only one player grid, it still gets a second bank grid. A test should pin that the bank view lands at index 1 and that items in it can be tapped.